On the electricity display, the three present-value readouts (CH1 PV, CH2 PV and REF PV) are built as ordinary text labels, just like the channel names, units and option captions beside them. These readouts show live measured numbers. They should use the numeric label control the project already provides for showing values, so they look and behave like other numeric readouts. All the other labels on this display should stay exactly as they are. The PV readouts should keep their names, their "------" placeholder and their sizes.

Right now the constructor of ucElectricityDisplay builds all seventeen labels through one static helper, NewLabel(name, text, size). The helper always creates a plain ucLabel, sets its Name, Text and Size plus whatever shared styling follows, and returns it. Each field holding a label is typed as ucLabel. After that a single foreach over a Control array adds every label to the control inside a SuspendLayout block. Because the helper hard-codes the concrete type, every label comes out identical in kind. That includes lblCH1PV, lblCH2PV and lblRefPV, the 120×40 readouts that start as "------" and carry the measured values.

What I need is for those three PV labels to be ucNumericLabel instances, while the other fourteen stay ucLabel. The helper is the only obstacle. It builds the object itself, so a caller has no way to ask for a different subclass.

I could add a flag parameter and branch inside the helper, or write a second helper just for numeric labels, or build the three PV labels inline. The flag adds a branch that grows with every new label kind. The second helper duplicates the shared property setup. Inline construction risks the PV labels drifting away from the common styling. Instead I'll let the caller pass in the instance and make the helper generic over it, NewLabel<T>(T label, ...) where T : ucLabel, returning T. Type inference keeps every call site uniform. The return type is exact, so lblCH1PV and the others can be typed as ucNumericLabel with no casts. A new() constraint with an explicit type argument would also work. Passing the instance is simpler to read, though, and leaves room for a subclass that needs constructor arguments.

The constraint only holds if ucNumericLabel derives from ucLabel, which the generic bound requires. I need to confirm that before relying on it. The shared setup in the helper then applies unchanged to the numeric labels. If ucNumericLabel overrides Text, font or alignment itself, the helper's settings may fight with those defaults, so I should look at what the helper assigns after Size. The "------" placeholder matters too. If the numeric label parses or formats its text, it must still accept a non-numeric placeholder without throwing or blanking it. Adding to Controls is unaffected, because the array is typed as Control.

The three field declarations change from ucLabel to ucNumericLabel. They are internal, so code elsewhere in the assembly that reads them as ucLabel keeps compiling. Code that assigns a plain ucLabel into one of them would break, so I'll search for any such writes. The method that fills in PV text and unit for a channel probably takes these labels as ucLabel parameters. Passing the subclass there still works, but if it should use numeric-specific members, its signature may need narrowing later. That is not required now.

A test should construct ucElectricityDisplay and check that lblCH1PV, lblCH2PV and lblRefPV are exactly ucNumericLabel, and that the remaining labels are exactly ucLabel, not merely assignable to it. It should also check that every label keeps its Name, initial Text and Size, and that all seventeen are still children of the control. A second check should set a numeric value and then the placeholder on a PV label, to pin down that both display as expected.